The bullet flight and end-of-flight code uses cryptic local names: `hig` for the computed vertical position and `et` for the transform of the end effect. Readers have to decode them before they can follow the parabola math or the effect placement. Rename these locals to descriptive names so the code is easier to read and maintain. Runtime behaviour must stay exactly the same.

In the movement update, `hig` starts at `_startHeight`. When `config.Angle` is non-zero, the offset from `GetParabolicHeight` is added to it. It is then used as the y component of `cacheTrans.position`. The name hides that this value is the bullet's current world height. In the end handler, `et` holds the transform returned by `PlayEffect(config.EndEffect, ...)`, which is then given this object's position and rotation. Two letters say nothing about it being the end effect's transform.

I'll rename `hig` to `height` and `et` to `endEffectTran`. These are purely local renames, so nothing outside the methods is affected. I'll check that neither new name shadows a field or another local in the same scope. "height" is generic, so this check matters most for it, and I'd probably look for an existing member with that name. The parabola math, including the `distanceNow / distance` progress and the slope-based `positive`, stays untouched, and so do the `config.Angle != 0` branch and the trail clearing. No other file needs to change. Since behaviour is unchanged, existing tests of bullet trajectory and end-effect placement should pass as they are. At most, a test should confirm that the bullet height and the effect's position and rotation match what they were before the rename.